When a customer's signed document fails to reach the PC, the failed delivery should be retried automatically by the PC's regular sync once its backoff period has passed, even when nothing else is pending. Right now there is no guarantee of this. A delivery that failed once could stay stuck, and the signed document would never arrive unless someone steps in by hand.

I want a test that pins this behaviour down end to end, using the sync services wired the way MauiProgram registers them. That means a LanSyncService acting as hub, a CloudSyncService, a CustomerSyncTransport over both, and an OfflineSyncOrchestrator with an always-online connectivity stub. The scenario starts from a signed PDF whose queue item has been rewritten as Failed, with one attempt, a "PC was not reachable." error and an UpdatedAt one hour in the past. That should be longer than the backoff for a single attempt, though I still need to confirm the actual backoff schedule. Because that failed item is the only thing in the queue, the flush cannot succeed by riding along with other pending work. It has to pick up the failed item itself.

The test asserts two things. FlushPendingAsync reports a non-zero count, and the queue item identified by LastSignedQueueItemId ends up Synced. No production code changes along with this test. If it fails, the selection of failed items whose backoff has expired in the orchestrator or transport is where to look next. I'm keeping it separate from the existing workflow-exception test, since those items must not be retried until a supervisor resolves them.